The NewFromEMS dialog initializes its Infragistics tab control without the usual begin/end initialization bracketing. Because of this, the control can act on property changes while the form is still being built. The designer setup should be consistent, so the tab control finishes initializing cleanly before the form lays itself out.

InitializeComponent for NewFromEMS creates the buttons and then calls SuspendLayout. After that it configures the pages, starting with the input page, and wires up the Load, FormClosing and FormClosed handlers. It ends with ResumeLayout(false). The tabControl is an Infragistics control and probably implements ISupportInitialize. When BeginInit and EndInit are skipped, the control applies each property and each added tab immediately, in whatever order the assignments happen to run, and may validate or lay out against state that is only half set. The standard designer pattern is to call BeginInit just before SuspendLayout and EndInit just before ResumeLayout, and I am following that pattern.

I am casting to ISupportInitialize, as the designer does, rather than calling methods specific to the control. Nothing else in the file needs to change. The existing dialog tests should still pass. A useful test would construct the dialog and check that it loads with the expected pages and that Modified is false.